In the scheduler setup form, choosing a product in the products tree does not reliably show that product's managers and resources. Loading is triggered only by a mouse click on the tree, so moving the selection with the keyboard leaves the check lists showing the old product. Also, if the user switches products quickly, an earlier, slower load can finish last and overwrite the lists with the wrong product's check states. The lists should always reflect the product that is currently selected, however it was selected.

Right now ProductsTree.Click drives ProductsTree_Click, which disables both layout items, awaits Get_Relationship_ProductManager, sets Checked on each Manager in the DataSource, refreshes, and then does the same for resources through Get_Relationship_ProductResource. A Click event fires on any click on the control, but it does not fire when arrow keys change the focused node. So keyboard navigation never reloads anything. Subscribing ProductsTree_Click to FocusedNodeChanged instead covers both mouse and keyboard. It also means selection changes come in faster, which makes the second problem more likely.

That second problem is the race between awaits. Each selection starts its own async load, and nothing stops an older call's response from arriving after a newer one's. When that happens, the older product's relationships are written onto the shared Manager and Resource objects. Cancelling the API calls would need support from SchedulerSetupAPI, and I'd still have to check it. A simpler fix is a counter, _relationshipLoadVersion. Each load increments it and keeps its own copy. After each await, if the copy no longer matches the field, the load returns without touching the lists. The check is needed after both awaits, because a newer selection can arrive between the manager and resource fetches. A stale load that returns early leaves the lists disabled, but the newer load that superseded it will handle re-enabling them, probably at its end. I should confirm that path.

A test should pin down two things. Arrow-key navigation must load the newly focused product. When a slow first request finishes after a fast second one, the second product's states must win for both managers and resources.